The auto player's bomb shot is too flat. The aim point sits five balls from the launcher, and after it is turned into a screen point the bomb barely climbs, so it rarely reaches or hits the board. It needs to fly steeply enough to land, so automated runs record a real result for level 1.

Right now the test-side shooter builds its aim point five ball sizes from Launcher.GetWorldPosition() along the angle. It turns that into a screen point with Camera.main.WorldToScreenPoint and passes it to QueueBoard.Instanse.ForceBall. The existing comment already concedes the problem. The launcher sits at z = 0 while the field view is pushed to z = 100 under the camera. The screen point's depth therefore doesn't match the launcher, and Ball.Force ends up with too flat a shot. Lengthening the distance only hid this. The real fix is to drop the 100-unit offset so the queue, launcher and triggers sit at the camera's depth. Then a screen point aims them flat and correctly.

With that done, the aim no longer needs to scale with BallSize. A fixed distance of 10 units along the angle is enough to give ForceBall a clear direction, and the comment should say only that. The tool test should allow more time for the shot (wait 5 rather than 3.5). It should accept either a nonzero level-1 score or a board showing a bomb. It should make that check only against the output before level 2 begins.